The order tests open with a very long scenario. It builds a claims principal by hand, swaps the current user, and spells out every branch, room, modality, provider and plan Guid inline, which copies the shared test scenario. Several assertions are loose. Remaining money is only checked against net total minus the payment, cancellation only checks the status, and the line-pricing test depends on a plan-price lookup it isn't about. I want these tests to lean on the shared scenario and fixture, pin exact amounts, and cover VIP flags, provider documents and cancellation reasons, so regressions show up as precise failures.

The first test in OrderJobsTests, An_order_is_created_with_reservations_worklist_money_and_log_and_read_back, is mostly setup. It creates a ClaimsPrincipal with a fixed NameIdentifier and wraps everything in CurrentUser.Change. It then fills a CreateUpdateOrderDto by hand: patient, physician, date, priority, payments, and two CreateOrderServiceDto entries with literal Guids for branch, room, modality, provider, coverage plan and service. Every later call but the worklist one goes through WithUnitOfWorkAsync plus GetRequiredService<IOrderAppService>, and each of those results is unwrapped through .Value. A private Branch Guid exists only to feed this one test. The rest of the class already uses the fixture's CreateOrderAsync, CtLine, ClinicDay and OrderAsync(...).Ok(), so this test is the odd one out and copies data the scenario already owns.

The fixture evidently supplies a default current user. The settings test asserts that the published event's UserId equals the scenario's Receptionist without switching users itself. That makes the manual principal here redundant, and dropping it lets me remove the System.Security.Claims and Volo.Abp.Users usings. I'll build the chest line with CtLine(CtChest, 10, percentage: true). For the knee, I'll start from CtLine(MriKnee) and override its room, modality, name, RequireLTRT and Side to the MRI values, rather than adding another helper for a single use. Extras the helper doesn't take as parameters, VipPatient and an OrderProviderDocumentDto against CashPlan, go through its configure callback.

The weak point is the money check. RemainingAmount equal to OrderNetTotal minus 500 holds for any net total, so a broken price or discount would pass. I'll pin the whole tuple instead. Paid is 500 and the services discount is 120, which is 10% of the 1200 chest. Net is 2830: 1080 for the chest plus 1800 for the knee, less the 50 order discount. Remaining is 2330. A short comment with that arithmetic keeps the expected numbers readable. The read-back also gains a check that VipPatient survives and that exactly one provider document comes back with the text "ID copy". I'll group status, service count and VIP into one tuple assertion.

The laterality edge case stays. A knee requiring LTRT becomes two worklist items, RT and LT, even though LT was picked, and the chest has None. The sorted list None, RT, LT still pins that. Reservations must still be non-null on every created service. The order log must still hold a single Create entry.

Two smaller tightenings fit the same goal. The cancellation test only checks Cancelled status. It should also check that the reason text "Patient left" is carried on CancellationReason, since losing it would otherwise go unnoticed. The line-item test first calls GetServicePrice(CtChest, GoldPlan) and asserts (240, 960, 1200, false), then feeds those prices into CalculateLineItem. That couples a quantity-math test to plan pricing. I'll rename it to A_line_item_is_priced_for_its_quantity and pass 240 and 960 directly, keeping the 2400 total and 480 discounted-patient-amount checks. Whether the plan-price lookup is still asserted somewhere else needs a look before I drop it here.

Alongside this, the settings, events and dose test files move onto the same fixture conveniences: fixture-level publishing, a recorded-events service, and scenario identities such as Omar. The scenario and fixture must therefore expose MriKnee, MriRoom, MriScanner, CashPlan and the default user. The exact money numbers also depend on the knee's scenario price being 1800, which I'll confirm in the scenario data before relying on it.